Sending a plate-read notification fails when the plate result has no OCR image attached. Building the XML payload throws as soon as it touches the image's width, height or JPEG bytes, so no notification goes out for that read. Reads without an image should still produce a complete notification. The image-dependent fields (relative coordinates, width, height, size in bytes, base64 JPEG) should just come out empty, and every other field should be filled as it is today. Reads that do carry an image must produce exactly the same payload as now.

Both XML builders fill a template by calling string Replace for each placeholder. They read message.Plate.ImageOcr directly in several places: its Height and Width as divisors for the relative plate coordinates, as the $width$ and $height$ values, and GetImageBytesAs(VxImage.ImageType.VX_JPEG) for $sizeinbytes$ and $base64jpeg$. Nothing checks ImageOcr first. When a plate arrives without an OCR image, the first of those reads throws a NullReferenceException. The whole message is lost, even though plate text, confidence, make, model and colour don't need the image at all.

I want a missing image to mean blank image fields, not a failed notification. The template code already has a pattern for optional data: when there is no position, $latitude$ and $longitude$ are replaced with "". Image fields should act the same way. The alternative I see is wrapping all the image-dependent replacements in an if block with an else that blanks each placeholder. That doubles the placeholder list in two methods and makes it easy for the two lists to drift apart. Null-conditional access does the job inline. Dividing a double by a null int? gives a null double?, and String.Format with a null argument gives an empty string. For $width$ and $height$, ImageOcr?.Width.ToString() gives null, and string.Replace treats a null new value as empty, so the placeholder is simply removed. For the bytes, imageBytes?.Length.ToString() blanks the size. Convert.ToBase64String needs a non-null array, so I fall back to an empty byte array, which encodes to an empty string. That keeps the placeholder handling uniform and leaves the payload shape unchanged.

The second builder uses $top$, $left$, $bottom$ and $right$ for relative coordinates. The first uses the raw PlatePosition values for those names and separate $absolute...$ placeholders for the ratios. Both need the same guarding. The raw-position replacements in the first method don't touch the image, so they stay as they are. The name $absoluteteleft$ looks odd, but templates may already depend on it, so I'm not changing it here.

Some edge cases stay as they are. If ImageOcr exists but reports zero width or height, the double division still gives infinity or NaN rather than throwing. That behaviour doesn't change, and I don't want to widen this fix. Other fields such as VehicleMake, VehicleModel and VehicleColor are still dereferenced without a guard; the issue at hand is the image. The N2 formatting still follows the current culture. When the image is present, every value comes out exactly as before.

Other places probably make the same assumption about ImageOcr, for example where the message is queued or where a JSON or other payload is built. Those are likely why related files are changing too. I'll check every remaining direct use of ImageOcr in the plugin so that a missing image doesn't just fail one step later.

Tests should cover both builders with a message whose Plate.ImageOcr is null. Building must not throw. The relative coordinate, width, height, size-in-bytes and base64 placeholders must come out empty, and the plate text, confidence, make, model, colour and country must still be filled. A second case with a real image should check that the coordinate ratios, dimensions, byte length and base64 content match what the current code produces, so the guarded path can't silently change the normal output.